Several test classes carry their own copies of the same helpers. One starts the game, optionally logs in with Facebook and goes to the lobby. Another loads the MibeRex game scene for a given stage and taps through the intro. These copies have already drifted apart: one never checks that the game actually reached the inputable phase, and the ads test spells the whole sequence out inline. There should be one shared way to reach the lobby and to enter a stage, on the stage's own board or on a named test board. Every test class should use it, so that a fix to the entry sequence lands everywhere.

Today BoosterTests and FlowTests each define a private Lobby and EnterStage, CharacterTests a private EnterStage, and AdsTests inlines the entry sequence in G6_ContinueByAd. The copies are almost identical. Each sets GameManager.gameStageData from DataManager.instance.GameStage.GetStageData, sets GameManager.stageName, clears readyBoosters and calls GUILoadingCtrl.LoadLevel("MibeRex"). It then waits for WAITFORSTART and clicks at the origin for up to 1200 frames until the phase is INPUTABLE. The differences are small but real. The FlowTests and AdsTests copies never assert INPUTABLE at the end, so a stuck intro surfaces later as a confusing failure. BoosterTests takes an explicit board name, while the others use the stage's StageDataName.

I'll move Lobby, EnterStage and TapIntro into HostFixture as public members, next to ToLobby. Every test class already derives from it and it already owns Start, Frames, Click and RunUntil. EnterStage takes an optional board and falls back to gameStageData.StageDataName when none is given. That one signature covers BoosterTests' "test_boosters" board and everyone else's default. TapIntro keeps the INPUTABLE assertion, so all callers get the stricter check. This could tighten FlowTests and the ads test if their intro ever failed to finish, but it probably only makes an existing silent problem visible. HostFixture needs `using MibeRex;` for the game types it now refers to.

A base class with a parameterised entry is better than a separate helper class. The helpers lean on fixture state such as Game, Engine and Input, and the fixture is already the place tests inherit from. Keeping the copies and syncing them by hand is exactly what has drifted.

BoosterTests has one wrinkle. Its Lobby does more than the shared one: after reaching the lobby it opens the test console and clears stages up to stage5. A member named Lobby in the derived class would hide the base one and invite confusion. So I'll rename it LobbyAtStage5 and have it call the base Lobby(facebook) before the console steps, then update L9, L10, ReadyBoostersApplyBeforePlay and InGameBoosterHitsTheTappedBlock. Its EnterStage and TapIntro copies go away in favour of the base ones. FlowTests and CharacterTests just drop their copies, and the ads test collapses to EnterStage("stage2").

This is a refactor, so the existing tests are the check. The booster tests must still reach stage5 on the test board, and the flow, character and ads tests must still enter their stages on the default board. It is worth confirming that the added INPUTABLE assertion holds for the FlowTests and ads paths that previously lacked it.